The main diagnostics form decides store and trial-outcome behaviour by comparing raw combo-box positions against bare numbers such as 1, 2 and 3. Elsewhere the same form already treats those positions as `GameStore` and `TrialOutcome` values. Nothing on screen is wrong today, but the magic numbers hide what each check means. They will also silently break if the store or outcome lists are ever reordered or extended. I want these checks to say which store or outcome they mean, with behaviour kept exactly as it is now.

The form reads two combo boxes by position. For the store combo, Steam is checked as `store.SelectedIndex==1` in three places: in `wantsSteam`, in the `steamFile` local handed to `WindowsCollector.Collect`, and in enabling `steamConsent`, and it is set as 1 when Wilds forces the store to Steam on a scope change. When a new target replaces an old one, the store is reset to 1 for Wilds or 0 otherwise. For the outcome combo, indices 2 and 3 make `RefreshResults` move to the next untried step, and index 1 appends the `MainForm.156` text to the summary. The same handler already casts `outcome.SelectedIndex` to `TrialOutcome` when it records the trial. The target-reset path already casts `store.SelectedIndex` to `GameStore` for `selectedStore`. So the combo order is meant to mirror the enum order, and the numeric literals are just that mapping written out by hand.

The problem is readability and fragility, not a bug. A reader has to know that 1 means Steam and that 2 and 3 mean Same and Worse. A future change to either list could leave these comparisons pointing at the wrong entry without any error.

I considered keeping the numbers and adding named constants. That would add a second source of truth beside the enums. Since the code already relies on casting between the index and the enum, I will use the same cast everywhere. For reads I compare `(GameStore)store.SelectedIndex` against `GameStore.Steam`, and `(TrialOutcome)outcome.SelectedIndex` against `TrialOutcome.Same`, `Worse` or `Better`. For writes I assign `(int)GameStore.Steam`. The reset case picks between `GameStore.Steam` and `GameStore.Unknown`. I could instead compare against the `selectedStore` field. But in the `steamConsent.Enabled` check and the collect path, the combo's live value is what the current code reads. Switching to the field could change timing when `updating` suppresses events, so I keep reading the control.

This only preserves behaviour if the enum values equal the old literals: `GameStore.Unknown` as 0, `GameStore.Steam` as 1, `TrialOutcome.Better` as 1, `TrialOutcome.Same` as 2, and `TrialOutcome.Worse` as 3. The existing casts strongly suggest this, but I still need to look at both enum declarations to confirm it before relying on it. If the store combo has an entry with no matching enum member, or the other way round, the cast would produce an unnamed value. That case already exists in today's code, so it is not new.

I will also reword the comment above `RefreshResults` so it names Same and Worse instead of indices. The comments elsewhere that say Steam is at index 1 stay true as long as the enum keeps that value. They are worth a look later, but they need no code change here. Nothing outside this form should need touching.

A test should pin the mapping itself. The store combo's items must line up with `GameStore` order, and the outcome combo's items with `TrialOutcome` order. On behaviour, choosing Same or Worse must advance the selection, while Better and the other outcomes keep it and Better adds the extra summary line. Picking Wilds must select Steam. Replacing a target must reset the store to Unknown for other games. The Steam consent checkbox must be enabled only when Steam is selected.